Two behaviours have no test coverage in either the SQLite or the MySQL store. The first: when a download updates an existing order line with a new cannot-send reason, that reason has to be saved. The second: the senders saved for a shop have to come back when listed, because the quick-print settings offer them as choices. Without tests, a regression in either store could go unnoticed. Both behaviours need to be pinned down for both stores.

The test class already logs in as a shop against a chosen store and checks what the data layer returns, using LogIn(platform, shop, dbType) and CurrentUser.UserInfo.MemberId. The existing tests check things such as expressNO and the id type for mysql. Nothing yet checks that Fenteren_order_list_BLL.UpDate writes cantSendReason, or that Fenteren_Send_Address_BLL.GetModelsList returns an address that Add just stored. Both have to work the same on sqlite and mysql, so each new test loops over both store types instead of being split into two tests per store.

For the order line, I add a line with a unique oid and the reason "缺货", change the reason to "地址不全", call UpDate and assert that it returns true. I then read cantSendReason back with a raw ExecuteScalar through Fenteren_order_BLL rather than reloading the model. That way the test checks the stored column and cannot pass because of some cached object. The unique oid keeps repeated runs against a shared MySQL from clashing. I build the query by concatenating a generated id, which is acceptable only because the value is test-controlled.

For senders, each run uses a fresh shop name so the MemberId is new. After adding "王五" I assert that the list has an entry with that MemberId and ContactName. I use Contains and not an exact count, because GetModelsList may also return other shops' rows or rows from earlier runs. Whether it filters by member still needs a look. No production code changes here. If either test fails for one store, the fix belongs in that store's BLL/DAL path.